The character select list keeps a saved sort choice per screen mode. It reads each screen's choice by comparing against sort-criterion constants that only happen to share numbers with the modes. A long comment has to explain that coincidence. The coffin expansion request also passes bare 1 and 2 for gold and gem. This is fragile: renumbering either constant family would quietly make screens read each other's sort settings or send the wrong currency. I want the code to say what it means, with no change in behaviour, in line with the named-constant cleanup elsewhere.

Today `modeAndSort` is seeded in a loop from 0 to `defSortHuman`, and the comment there says this covers every key from 0 to 4. SetTabIndex stores a choice under `uiMode`, so the keys really are UI mode numbers. The list-building branches read them back with `defSortGrade`, `defSortLv`, `defSortJob`, `defSortParty` and `defSortHuman`. Those are sort-criterion constants. The comment above the first lookup admits this only works because `defSortGrade` equals `defChaSelectMode`, `defSortLv` equals `defCoffinMode`, and so on up to 4.

That coupling is the problem. Nothing ties the two families together except their current values. If someone adds a sort criterion, reorders one, or adds a UI mode, the lookups would fetch another screen's saved sort. The seeding loop might also stop covering every mode. The Find calls assume an entry always exists because `sortSet.item2` is read straight away, so a missing key would fail there and not just sort badly.

I'll key everything by the mode constants: `defChaSelectMode`, `defCoffinMode`, `defBreedMode`, `defExtractorMode` and `defCollectDungeonMode`. I'll also bound the seeding loop by `defCollectDungeonMode`, since that is the highest mode the lookups use. The explanatory comment then has nothing left to explain, so it goes. I prefer this to keeping the sort constants and adding an assertion that the two families match. An assertion would keep the coincidence alive as a rule, when the data was always keyed by mode. The comment on the seeding loop still says 0 to 4. That stays true only if `defCollectDungeonMode` is 4, which is what the old comment states, but I still need to check the constant's actual value. The loop assumes modes run from 0 with no gaps. The old comment says the mode constants start at 0 with `defChaSelectMode` and run up to 4, so that holds for now.

The coffin expansion follows the same idea. `costType` defaults to 2 and is set to 1 for "GOLD" and 2 for "GEM", so anything unrecognised goes out as gem. I'll express these through the reward type constants for gold and gem. I need to confirm that `defRewardType.Gold` is 1 and `defRewardType.Gem` is 2, because the server reads the raw int passed to `ExpandCoffin`. The comment above the switch gives those numbers and can stay as it is. A slot with no config row still does nothing, and I won't touch that path.

This matches the other files being changed alongside it. `VCoffinManager` swaps -2 and 0 for human-type constants and bare request numbers for command names. The mart slot switches use NPC type names, and the login retry check uses action names. None of these should change behaviour, so the main risk is a constant whose value differs from the literal it replaces. I'll check each one against its definition and not just trust the name.

A test should pin down a few things. After initialising without saved data, `modeAndSort` has exactly one entry for each mode from `defChaSelectMode` through `defCollectDungeonMode`. A sort saved under one mode is applied when that mode's list is built and is not applied for any other mode. Coffin expansion passes 1 for "GOLD" and 2 for "GEM", and also 2 for any other cost type string.